The label-bar order dialog saves the wrong keys. When some keys have no LABEL entry, the list view holds fewer rows than the key array, and the saved ORDER ends up naming the wrong labels. The dialog can also fail when no data file is present, or when the BIM model entry exists but its data file will not open. The saved order should always match the rows the user picked, and the dialog should keep working when either data source is missing.

To build the order, the loop walks the selected indices in siLst and looks each one up in k, the full key array. Those indices come from orderLv, though, and that view only holds keys that have a LABEL entry. So an index lines up with k only when every key has a label. Otherwise the picks shift onto other keys. The clean fix is to read the key from the picked row itself, from its second column, SubItems[1]. Filtering k again to rebuild the mapping would copy the view-filling logic and could drift from it. Inserting at 0 still reverses the index order, as before.

In the loading part, bim_dta_exists is set from F.get, but DtaFilePointer.open can still return null. Every later branch then dereferences BIM_F. I plan to set bim_dta_exists again from whether BIM_F is non-null, so a failed open falls back to the standard path. That fallback, in the org branch and in the save branch, uses F without checking it, even though F is already treated as possibly null above. Both places need an F != null guard. With no F, nothing is read, and saving skips the write.

Tests should cover: keys where some lack a LABEL entry, with the saved ORDER holding exactly the picked row keys in reverse index order; a BIM entry whose file does not open, which should fall back to F; and F being null, which should raise no exception on load or save.